File downloads in the HTTP API module report success even when writing the downloaded file to disk fails or is cancelled. The status check passes, but a later write error, such as a full disk or a locked path, goes unnoticed, and callers get "OK" with a possibly incomplete or missing file. Callers need to be able to tell a completed download from a failed write in every download path, both the JObject-style callback and the SMB-style header collection.

In each download path, once EnsureSuccessStatusCode passes, the code starts ReadAsFileAsync and attaches a ContinueWith continuation. That continuation runs however the write task ends, but it never looks at readTask. So the plain download passes an empty jsonObj to requestCallback, and both SMB-style paths always add "X-SMB-Download" = "OK" to whc. One of those also calls OnProgressCallback(100). The result is that a faulted or cancelled write looks exactly like success, and the comments even say so. I want the continuation to check readTask.Exception != null || readTask.IsCanceled. In the JObject path I add an "FC-Fault" = true property. In the SMB paths the header value becomes "Fault" instead of "OK". Extending the values callers already receive keeps the callback signatures unchanged. The other route the code suggests is switching to OnlyOnRanToCompletion. That would stop the callback from firing at all on failure, and callers would hang waiting. Rethrowing inside the continuation would only fault a task nobody observes.

The progress path still reports 100 on failure. I'll leave that alone for now, but it is worth noting. Callers that read whc or jsonObj probably need a look so they handle the new "Fault" value and the FC-Fault key. Tests should use a destination path that cannot be written and check that the callback still fires with "Fault" or FC-Fault set. A good write must still produce "OK" and an empty jsonObj.